The Google Calendar timeline plugin builds against the old Oblatix.CyveTor namespaces, which no longer match the host. It also never exposes its add-timeline wizard to the host. Users need to be able to add a Google Calendar timeline, and each run of the wizard should start clean.

The service configurator still imports Oblatix.CyveTor.Shared.Plugins.ServiceProviders.Manager and implements CyveTor.IServiceConfigurator. The rest of the plugin is moving to the Finkit.ManicTime namespaces, so I switch the using and the base interface to ManicTime.IServiceConfigurator. The existing singleton registrations for the importer, day view loader and activity fetcher stay as they are.

The plugin class is getting a constructor that takes a Func<AddGoogleCalendarTimelineViewModel> and passes it to RegisterAddTimelineViewModelFactory. For that to resolve, the view model has to be in the container, and nothing registers it today. I register it as transient, not singleton like its neighbours, because the wizard holds per-run state. A shared instance would carry entries from an earlier or cancelled run into the next one, so a comment explaining the choice is worth adding. I still need to check that the DI setup can actually resolve a Func<T> from that registration. A test should confirm that two calls to the factory return distinct instances.